The surface's scroll order for output channels puts the output buses first and the mix (LCR) channels last. MonitorCtl's LCR fader and on controls expect the mix channels at scroll positions 0..2, so they land on the wrong channels. The scroll order should begin with the mix channels, as the system order does.

Today getScrollOrderOutputChannelNames shifts the index. When index is below MaxOutputChannels, it returns the system name at index + MaxMixChannels, which is an output bus. Otherwise it returns the system name at index - MaxOutputChannels, which is a mix channel. So position 0 is "OutputChannel1" and the mix channels come only after every bus. MonitorCtl's LCR fader and on take positions 0..2 as the mix channels, so they pick up buses instead. The system order from getSystemOutputChannelNames already starts with the mix channels, with "OutputChannel1" right after them. The simplest fix is to make scroll order identical to system order by passing the index straight through. That is better than adding an offset inside MonitorCtl, and it keeps both orderings in agreement. I'll update the doc comment to match.

The existing test asserts the old layout, "OutputChannel1" at 0 and mix channel 0 at 48, so it has to change. On a CDC_8_32 console it should now check that scroll index 2 is SystemMixChannelNames[2] and that index 3 is "OutputChannel1", mirroring the system-order assertions. Other callers that depend on the bus-first scroll order probably exist and still need a look.